When a friend request is accepted, the new friend's cell in the friend list should show a correct "last online" value. A friend who was online today should read as 0 days ago, with no garbage or stale value. The social flow test should cover this so it does not regress.

The friend-accept test in SocialFlowTests currently stops once the asker shows up in FriendManager's friend list and both players list each other in Friends. It never looks at what the friend list UI renders for that new friend. The last-login text is the risky part. It is probably computed from a timestamp carried with the friend entry, and a missing or wrongly scaled time could produce a nonsense day count. So I extend the test to open the friend tab via UI_Friend/Bg/Content/Tabs/tab1/Toggle and wait on the first FriendListCell's TxtLastLogin text.

I match on a suffix, " 0" followed by MultiLanguage.Format("comm_rom/text/day_before"), rather than the full string. The prefix wording is left to localisation, and using the same localisation key keeps the check language-neutral. The leading space before 0 keeps a value like "10" from matching. I wrap it in Until with a null-safe Find because the grid populates asynchronously after the tab toggles. The whole check relies on the asker being the only cell, which should hold in this fresh flow, though it still needs a look.